The local variable that holds the earliest delivery date in the opening-quantity calculation has a name that says "max" while its value comes from a minimum. A reader can easily take it for the latest delivery and misread how opening stock is derived. Rename it so the name matches its value, with no change in behaviour.

In this block the code collects the delivery lines in the period, premiereLEList, and takes `Min` of `Entree_en_stock.Date_livraison.Value` to get the earliest delivery. The comment above it says the same thing: the opening quantity is that line's initial quantity plus the issues dated before it. The result is stored in `dateMaxEntree`, though, which suggests the latest date. Anyone checking the `FirstOrDefault` lookup that finds `premiereLES` by this date could think the code picks the wrong line. I'm renaming it to `datePremiereEntree` to match `premiereLES` and `premiereLEList`, rather than switching `Min` to `Max`, because the minimum is what the comment and the logic intend.

This is a pure rename. The local is used only in its declaration and in the `FirstOrDefault` predicate, so nothing else needs to change. Any later references in the method should still get a look. Existing tests should pass unchanged. A test could still confirm that the opening quantity uses the earliest delivery line in the period.